The wrap content list has a column setting (LieShu), but setting it to 2 or more does not produce a grid. Each slot's height is worked out as if it were on its own row, so slots in the same row get different heights and the list spreads far down. Scrolling then wraps slots by the whole slot count instead of by rows. Multi-column lists should lay out and recycle slots row by row.

Today every place in JSMUIWrapContent that positions a slot already picks the column with i % LieShu. The height, however, comes from GetY(i), which treats i as a row. GetY sums cellHeight plus each row's extra height from heightList, so that list is per row. With two columns, slot 1 lands at the second row's height rather than beside slot 0. Scrolling has the same confusion. When a slot wraps, its index moves on by mChildren.Count. In one column that is the number of rows the slots cover. With LieShu columns it skips LieShu times too far. The fix is to divide by LieShu where a slot index is used as a row: GetY(i / LieShu) in both layout paths, and mChildren.Count / LieShu in both wrap directions. The branch that sets the slots at the bottom of the list also needs the division. For one column nothing changes, because dividing by 1 is the identity.

A test should build a vertical scroll view with four slots, two columns, cellWidth 200 and cellHeight 50, and extra heights of 10 and 20. Slot 1 should sit at x 200 on row zero, and slots 2 and 3 at y −60, which is 50 plus the first row's 10. The test should also record the realIndex each slot gets through onInitializeItem: 0 for both first-row slots, −1 for the second row. I still need to check in UpdateItem why the second row gets −1.